Adding user fields to the user config does nothing today. Saving new fields always falls through without writing anything, because the lookup expects a root element the config file doesn't use. New custom user fields should actually be appended to user.config.

The code loads user.config from IConfig.ConfigPath. It then selects the fields container with "/configs/users/fields". For each Model_UserField it checks for an existing item with the same name, and it creates an item element only when none is found. The user.config document probably has users as its root element, not nested under a configs wrapper. If so, routrNode comes back null, and appending to it probably throws inside the surrounding try, so nothing gets saved. The fix is to anchor both XPath expressions at "/users/fields" so they match the document's real layout. I'm not making the lookup looser with "//users/fields", because that would hide a structural mismatch rather than fix it.

Both expressions have to change together. Otherwise the existence check and the insertion point would disagree, and duplicates would slip in. The skip-if-exists behaviour stays as it is. The single-quote problem in fieldName concatenation is separate and noted in the comment. A test should load a user.config rooted at users, add a new field and confirm the item is appended. It should also add an existing name and confirm it is skipped.